When an NGUI panel such as the "internet required" notice is open, a tap on its area still reaches the park. The tap can land on a character like Ranger Rose and accept her quest, or collect from a ready building behind the panel. A touch that starts over the UI should belong to the UI alone. The park should ignore that finger until it lifts.

Today GameInputClass copies each screen touch that has a slot into its Touches slots: phase, position and delta. It never asks whether NGUI took the finger. When a touch starts on a touch blocker or a menu, MainControlScript gets the same phases as for a bare park tap, so taps go through the notice. Checking UICamera.isOverUI on every frame would be wrong. A finger that starts on the park and then drags under a panel would suddenly drop out, and what counts is where the finger began. So I read UICamera.isOverUI only on TouchPhase.Began and keep a set of fingerIds that belong to the UI. I clear an id when that finger begins again off the UI, in case ids are reused. While an id is in the set, I skip the slot copy, so the slot stays Canceled as the class summary promises. That assumes the slots are reset to Canceled before this loop, which is worth confirming. Mouse input as finger 0 probably needs the same check, and I should look at that path too.

A test should pin down both sides. With the offline notice open, taps on Rose and on the ready Ranger Station do nothing: no accepted quests and the XP label at 0/40. After Escape closes the notice, the same station tap does collect and the label shows 5/40.